A karaoke-mode lyric hold that the player presses on time and then releases almost at once should report only the ticks actually held through. The intent is that such a round reports a Perfect rank and a mid-rank count of zero, not credit for the whole hold. A match test needs to pin this behaviour down so it cannot regress unnoticed.

The other match tests in this class drive a full match through `Serve`, record outgoing protocol messages with `Record`, and step frames with `FramesUntil`. None of them yet covers how a lyric hold is scored when it is let go early. The scenario I want is round 2 of dancer193's third song, which is a hold on F that arrives on track B. I wait for the hold's clone (`m_LyricElemPreb[3](Clone)`) under `m_ElemRoot`, look up the `m_TimeLine` sibling, and wait for the time line to be short of the hold first. Then I wait for it to reach within one unit of the hold, so the press lands in time and is not too early. After that I press F, wait about 0.02 seconds, and release.

For the assertion I go through the recorded `CMD_DANCESCENE_REPORT_ROUND_INFO_REQ` requests and pick the `KaraokeModeRoundInfo` whose opera is `LongSingleDirection`. Its rank should be Perfect, because the press itself was timely, and its `midRankCount` should be 0, because no tick passed before the release. Matching on the opera rather than on the position in the list keeps the test stable if the other rounds report in a different order. I also have to wait until that report exists before asserting, since the report goes out asynchronously.